The install wizard checks name, port, token and retry settings itself, with its own hard-coded rules and messages. Installation already enforces these rules when it runs, so the same checks live in two places and can drift apart, with the wizard rejecting or accepting things the installer does not. I want the installer's validation to be the single source for these rules, with its message shown on the progress step. The wizard should still block an instance name whose folder already exists. State that nothing reads any more should go too.

Today `Next` runs a step-specific check before moving on. `ValidateName` rejects an empty name, a name over 80 characters, the reserved "app-logs", invalid file-name characters and an existing folder. `ValidateRequired` checks the port against `AppConstants.PortRangeStart`/`PortRangeEnd` and requires a token of at least 32 characters. `ValidateOptional` bounds `MaxRetries` to 0–50 and `RetryDelayMs` to 0–600000, writing to `OptionalError`. These are copies of rules that `InstallationValidator.ValidateForInstall` probably already applies inside `_installService.InstallAsync`. Any change to one copy that is not mirrored in the other gives inconsistent behaviour and inconsistent wording.

I will keep only the folder-availability check in `ValidateName`, since that clash is something the user should fix on the identification step rather than discover mid-install. The other rules fall to `InstallAsync`. When it rejects the config, the existing failure path should put the message in `InstallError`, and the progress step already displays that. Keeping a thin wrapper that calls the shared validator from each wizard step is another option. But it would need the validator to report per step, and that is more surface than the problem calls for. I'll record the split in a doc comment on `ValidateName` so no one re-adds the duplicates.

With `ValidateRequired` and `ValidateOptional` gone, their `case` labels in the `Next` switch go too. `OptionalError` then has no writer, so I drop it. `InstalledInstance` was only read right after assignment for the toast, so a local replaces it. `AppConstants` is no longer referenced, so the `Bellalio.Helpers` using goes. `RequiredError` loses its only writer here. Whether the property and its XAML binding should also go still needs a look. The views probably bind `OptionalError` and maybe `InstalledInstance`, and those bindings must be removed or they will fail silently.

There are edge cases. An empty or whitespace name now reaches `IsFolderAvailable("")`. An invalid-character name reaches it too. I need to check that it neither throws nor returns true in a way that hides the problem. If it returns true, the validator catches the name later, which is acceptable. If it throws, `Next` would crash, so it may need guarding. I also need to confirm that the validator's failure is raised before any files are created, so a rejected config leaves nothing half-installed.

Tests should show four things. A name matching an existing folder still sets `NameError` and keeps the wizard on Identification. A short token, an out-of-range port or bad retry values no longer stop the wizard on their steps. Those bad values produce an `InstallError` on the progress step with the validator's message. A valid install still reaches Completion and fires the success toast with the instance name.